The status codes that the native XPoints, Clouds and Cameras calls return all spell "success" differently: one enum uses OK_STATUS, another MT_OK, another MTE_Success. Anyone reading or extending the wrapper has to remember which spelling belongs to which enum. That invites slips whenever code is copied from one wrapper class to another. I want success to have the same short name in every one of these status types. The wrappers should keep their current behaviour: every call that does not return success still raises an MTException, and null cameras are still handled as they are now.

In the XPoints wrapper, every native call goes through one small idiom. It calls the Module1.XPoints_* function, compares the result to _STATUS.OK_STATUS, and throws MTException.CreateException() on any other value. The write-only setters all follow it: OverExposureControlInterleave, Sensitivity, MisalignmentSensitivity, AutoAdjustCameraExposure, InvalidateUnidentifiedFacetsXPoints, BackGroundProcess and BackgroundProcessingMutex. The methods that take a camera follow it too. GetdetectedXPoints, ProcessFrame and GetIdentifiedXPointsFromBackgroundThread pass handle 0L when the camera is null. XPointsBoundariesGet does not null-check the camera at all.

The friction is only about naming. This file spells success _STATUS.OK_STATUS. A sibling XPoints wrapper compares against MTStatus.MT_OK. The Clouds and Cameras code compares against mtCompletionCode.MTE_Success. All three mean "the native call succeeded," but each needs its own spelling. So I want the success member to be called OK in each of these enums. The comparisons then read the same everywhere, and moving code between wrappers no longer needs a rename by hand.

I could also leave the old members in place and add an OK alias with the same value. That would avoid touching call sites, but each enum would then carry two names for one value. Code would drift between them, which is the inconsistency I am trying to remove. A clean rename costs more edits now, but the compiler flags every site I miss, so I prefer it. The enum definitions themselves live elsewhere. I still need to look at them to confirm that the renamed member keeps the same underlying value. Every check here is an inequality against that member, so a changed value would silently change which calls throw.

Behaviour in this file has to stay exactly as it is. Each branch keeps its shape: the same native function, the same arguments (camera.Handle or 0L), and the same throw. The null-camera paths keep forwarding 0L. XPointsBoundariesGet keeps dereferencing camera.Handle without a guard. The using block around XPointArrayWrapper in GetdetectedXPoints stays as it is. Only the name on the right-hand side of each comparison changes.

The same rename runs through the MTStatus-based XPoints file, where MT_OK becomes OK, and through the Clouds and Cameras code, where MTE_Success becomes OK. Further files are probably affected too. I will search for any remaining OK_STATUS, MT_OK and MTE_Success references, including comments that describe the check by its old name, so the documentation does not contradict the code. While I am in the Cameras file, I will also drop a using Microsoft.VisualC; directive that no code in that file appears to need. I should confirm that removing it still compiles.

For tests, the main guarantee is that the build succeeds with no leftover references to the old names. Beyond that, a test should check that each setter and frame method throws MTException when the native call returns a non-success code, and returns normally on success. It should also check that the null-camera overloads still pass handle 0 rather than throwing. If the enums are public, a quick check that the renamed OK member has the same numeric value as the old success member guards against an accidental renumbering.